Association classes such as CIMSerialInterface type their Antecedent and Dependent reference properties as short. WMI returns these as object path strings, so they cannot hold the actual references. Make every association's endpoints carry the referenced object's path so callers can read and follow them.

Right now CIMSerialInterface stores antecedent and dependent as short fields and exposes them through short properties. Yet both carry a CIMTYPE qualifier of "ref:CIM_SerialController" and "ref:CIM_LogicalDevice". A WMI reference property arrives as an object path string, so a short can never hold it. Mapping it either fails or loses the value. The same mistake appears across the model's association classes: CIMRealizes, CIMDeviceSoftware, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked and others. So the fix has to cover all of them, not just this file.

I'll change both the backing fields and the properties to string and leave the qualifiers and accessors as they are. That keeps the qualifier metadata intact for anything that inspects it. A richer reference type could come later, but plain strings match what WMI hands back and stay consistent with the other string properties. Any code that still treats these properties as numbers needs a look. A test should load an association instance and check that Antecedent and Dependent hold the full object path text.